Remote-browse and the other browse command in AgentHost each carry their own copy of the recursive Scan/GetNextForScan tree walk. The two copies can drift apart, so the printed trees could stop matching. There should be a single walk that both commands share. The test suites have the same problem: the 2003 and 2007 doc server tests each define their own farm setup and run helpers, and those should also be shared.

Right now RemoteBrowseCommands has a private Walk that calls Scan on the path XML and prints "scan failed" with GetLastError, indented by depth, if that fails. It then loops over GetNextForScan, parses each child with CVSPObject.GetSPObjectFromXml, prints the ObjType and sFullPath, and recurses unless the child is a ListItem. MileRelCommands has a private Browse that does the same thing. Its parameter is typed BrilaFen, but it only calls Scan, GetNextForScan and GetLastError. I'll widen that parameter to MileRelInterface, make the method internal, and have the non-database, non-mining remote-browse path call MileRelCommands.Browse from the Farm root at depth 0. Then the local Walk goes away. I still need to check that every existing caller in MileRelCommands passes something that satisfies MileRelInterface, and that its body also skips recursion for ListItem. Otherwise the output would change for remote-browse.

On the test side, DocServerTests.NewFarm and Run become internal, and the 2007 version tests import them with a static using. Their own copies go away. Those copies created a "Galaxy\Log Files" folder, so I need to confirm the 2003 NewFarm builds the log folder those tests expect. A test should pin that remote-browse at Document level still prints the same indented tree.